Compiled snippet code is cached in the temp folder under a name taken only from the generated source text. When the assemblies that provide the registered snippet types change, for example a new version or a different set of assemblies behind the same namespaces, the same source text still yields the same file name. The stale DLL is then loaded and run against the wrong references, or fails oddly. The cache should tell these cases apart, so that a change in the snippet assemblies leads to a fresh compile rather than reuse of an out-of-date one.

Right now `Compile(string source)` builds a SHA1 over the UTF-8 bytes of the source alone and names the output `hash + ".dll"` under `tordabex-snippets` in the temp path. If that file exists, it is loaded instead of compiled. The references it would compile against come from the loaded, non-dynamic AppDomain assemblies plus `Snippets.Keys.Select(t => t.Assembly)`, but none of that feeds the hash. The source only carries `using` lines derived from the snippet types' namespaces. So two situations with identical namespaces, but different snippet assemblies or assembly versions, collide on one cached file.

I'll have the caller in the snippet-running path pass the distinct snippet assemblies into `Compile` as a `params Assembly[]`. Inside, I fold their `FullName`s, joined with commas, into the hashed text. The same array also replaces the direct `Snippets.Keys` lookup when building `ReferencedAssemblies`, so the hash and the references are derived from one set and cannot drift apart. I could have hashed `Snippets.Keys` inside `Compile` directly, but passing the set in makes the dependency explicit. It also lets any other caller of `Compile` decide what it depends on; such callers still need a look, because with no arguments they will no longer add snippet assemblies as extra references. `FullName` includes name, version, culture and public key token. A rebuild that keeps the same version will therefore still hit the old cache entry. That is a limit worth noting in the summary rather than hiding. The order of the names follows `Snippets.Keys` enumeration, so a reordering could cause an unneeded recompile, which is harmless.

A test should register a snippet type from one assembly, run code, then change the registered assembly set while keeping the namespaces identical. It should check that a different cache file name results and that the identical setup reuses the existing file. The doc comment also needs updating to say the hash covers the snippet assemblies.